The report filter code that turns '~'-separated parameter values into table query conditions uses a loop variable whose name says nothing about what it holds. That variable feeds the date-range parsing, the Status, PerformedBy, FinancialAvailable, ProductAvailable and transaction-type branches, and the generic equality filter, so a meaningless name makes the logic hard to follow and review. I want that variable to have a descriptive name that matches the wording used for the same idea in the neighbouring report code. Nothing about the produced filters may change.

Right now the method splits pramvalue on '~' and loops over the pieces with a variable called item1. An empty piece or the literal "All" is skipped. Otherwise the piece is used in every branch. It is checked for " to " and split into a date range that TryParseExact reads as MM/dd/yyyy. For Status it is compared with "0". It goes into the PerformedBy and ObligationTransactionType equality conditions, is compared with "All", "0" and "Yes" in the FinancialAvailable and ProductAvailable branches, and falls through to the generic pramname equality filter. The same variable does all of this work, and its name gives the reader no hint of that.

Nothing is broken in behaviour; what's missing is clarity. "item1" reads like a leftover counter, and with pramname and pramvalue nearby it's easy to lose track of which value a branch is testing. The neighbouring report code has the same loop shape with an equally opaque name (Datess), and I'm renaming that one to filterValue. Using filterValue here too means the two filter loops read alike. It also matches the comment above the loop, which already talks about values of a parameter.

I'm keeping this a pure rename. The method has other oddities that a reader will notice: the long chain of pramname != checks before the date branch, the ignored TryParseExact results, and the DateFilter[1] access that throws when nothing follows " to ". Those would change behaviour or need their own tests, and mixing them into a naming cleanup would make this harder to review. So pramname, pramvalue, Strsepdate, DateFilter and the surrounding flags keep their names, and every comparison and TableQuery call stays the same except for the identifier it reads.

The main risk in a C# rename is a name clash. C# rejects a local declared in an inner scope when the same name is already declared in an enclosing scope of the method, so I need to confirm that no local or parameter called filterValue already exists in this method, including in the part of the date branch I'm not editing. I also need to find every use of item1 inside the loop body. That includes any in the date-range section between the parse calls and the Status branch, since a missed reference would fail to compile rather than slip through quietly. If a lambda in the body captured item1, it would need the new name too. Comments that mention item1 by name should be updated so they don't point at something that no longer exists.

Other changes belong to the same cleanup. The sibling filter loop renames Datess to filterValue, and in the share-notification code offendingalert becomes shareAlert, since it is the tenant's "External Share" alert and not anything offending. Those touch other files, and all are identifier renames with no logic change. Within this file, the loop header, the empty/"All" guard, and each branch's use of the value are all that change.

Because behaviour must stay identical, a test should check outputs, not names. For a fixed set of pramname/pramvalue inputs, the FinalFilterCondition, PerformedByCond and TransactionCondition strings should come out the same as before. The blnIsOwner, blnIsFinancial and blnIsProduct flags should be set the same way. The parsed DateParseFrom/DateParseTo should match for a value like "01/01/2023 to 06/30/2023". Useful inputs include a multi-value Status with a "0", an "All" entry, an empty entry from a trailing '~', and a FinancialAvailable value of "No". A clean build is the other half of the check.